The loading-bar coroutine that every scene transition goes through has a vague, numbered name that says nothing about what it does. That makes the menu, scan, game and network scripts hard to read. Give it a name that describes its behaviour, and update every caller.

Every scene change runs through one coroutine on the `loadingbar` component, reached through `eventSystem`. In this class that covers the single-player scan, the multiplayer search and the tower scan. The coroutine's name, `LoadLevelWithRealProgress1`, tells a reader nothing. The trailing "1" suggests a variant, but it is unclear of what. Its first act is to enable `loadingscreenbg`, so the honest name is `LoadLevelWithLoadingScreen`. I'm renaming it in place. I don't want a forwarding alias, because that would keep two names in use.

Since this is a public method, every caller has to move in the same step or the build breaks. The known callers are `ChangeScenes`, `startnetwork`, `GameScript`, `TowerScanScript`, `ScanScript` and the `MenuTests` case. I'll still search the whole project for stray references, including UI events wired up in the inspector. Behaviour doesn't change: scene names and the `multiplayer` flag handling stay as they are. The existing test already checks that the loading screen is active right after the coroutine starts, so it only needs the new name.